Badge QR codes are read by a scanner that types like a keyboard, so on a Czech layout "123-abc" arrives as "+ěš=abc". The registration flow must still turn that input into the correct user id, and reject malformed codes clearly rather than registering the wrong racer.

The scanned text passes through QrCodeHelper, probably first through ReplaceIllegalCharacters, which maps Czech-layout characters back to what was typed (here "+ěš=" to "123-"), and then through ExtractUserId, which takes the numeric id before the dash. This path has no test coverage yet, and it fails quietly: one mapping lost in a later edit would turn a valid badge into a wrong or unreadable id. A focused unit test on the helper is cheaper and steadier than going through the window that receives the scan.

The test should pin the full round trip from "+ěš=abc" to "123-abc" to 123. It should also pin two failures: "123" with no dash and "x-abc" with a non-numeric id. Both are expected to throw InvalidOperationException. For "x-abc", a bare int.Parse would throw FormatException instead, so I still need to check that ExtractUserId validates the id itself, or the assertion will fail.